In the semester-hours table the annual timetable builds, the total is wrong whenever activity codes (창, 자, 동, 봉, 진) are present. The last subject column (창체) holds the activity count, but the total also still includes what the loop first counted there. The total should equal the subjects plus the activities, counted once.

The loop fills z1 per subject and keeps a running total in v. That includes whatever it counted for the last subject column, 창체. Afterwards that column is replaced with m_fail11, the semester-1 count of all activity codes, and the total adds it on top of v. So the loop's own count for 창체 stays inside v alongside the replacement, and the total overstates. The current comment even states this. The semester-2 block does the same: z4[subjnum - 1] becomes m_nothing11, and z4[subjnum] is v plus that slot.

The fix is to subtract the loop's value for that slot from v just before it is overwritten, in both places. I prefer this to skipping the last column inside the loop, because the loop's other bookkeeping stays untouched. If the loop counted nothing there, the subtraction is zero and nothing changes. I'll rewrite the comment to match. A test should put an activity in a cell and check that the total slot of z1 equals the sum of the subject slots.